When a user clicks a link in the notice label on a PC that cannot launch a web browser, opening the link fails and the user gets nothing useful. In that case the user should at least see the link address and the reason it could not open, so they can visit it some other way.

The LinkClicked handler on ContentLabel passes e.Link.LinkData, converted to a string, straight to AppData.OpenWeb. On machines with no default browser, or where launching one is blocked, that call probably throws. Nothing catches it, so it probably ends up as an unhandled exception in the UI thread, and the user never learns where the link was meant to go. I should check what OpenWeb does on failure, but the handler is the right place to deal with it because it knows the link data and owns the dialog.

I'll turn the lambda into a block that wraps the OpenWeb call in try/catch. On any Exception it shows a MessageBox owned by this form, titled "링크 열기", with the LinkData, a blank line, and ex.Message, so the address can be copied down. I'm catching the general Exception, not a specific Win32 type, because the failure modes vary from PC to PC. A manual test: make OpenWeb fail and confirm the dialog shows both the URL and the error text.